The result properties dialog only shows a driver's player name as read-only text. When the same driver turns up under different or garbled names across replays, there is no way to fix the name from this dialog, so standings can split one person into several entries. I'd like the player name on the Results tab to be editable. The dialog should have OK and Cancel, so the caller can tell whether the user confirmed and whether the name actually changed. It should also work from the championship's own results, not the raw replay results.

Right now ResultPropertiesDialog takes a Replays.Result. It fills a set of labels from it, and the player name goes into playerNameDisplayLabel, an auto-sized Label. The form has a fixed size: MinimumSize and MaximumSize are both 325 by 400, and the client size is 317 by 366. There are no buttons. The dialog is purely informational, so nothing the user does in it can flow back to the caller. That is the gap. Name corrections belong to the championship's view of a driver, so the constructor should take Championships.Result. The replay properties dialog is moving the same way: it now imports LFSPoints.Championships and gets its own editable name field with OK and Cancel.

I'll swap the label for playerNameTextBox. It sits at the same column, x 110, moved up to y 7 so a 20-pixel-high box lines up with the "Player Name:" caption. It is 180 wide and keeps TabIndex 1. The box's own designer Text stays "Placeholder", the same as the old label, because the constructor overwrites it with result.PlayerName. I'm not making the name a writable property on the result. Instead the dialog exposes two read-only properties. DriverName returns the current text box content. DriverNameChanged compares that content with a private driverName field captured in the constructor. This follows the ReplayName and ReplayNameChanged pattern in the replay dialog, so callers handle both dialogs the same way. The caller decides what renaming means. It might rename across the championship or merge with another driver, and that doesn't belong in a form.

The buttons go at y 368, below the tab control. okButton carries DialogResult.OK and cancelButton carries DialogResult.Cancel. They are wired as AcceptButton and CancelButton so Enter and Escape behave as expected, with TabIndex 1 and 2 after the tab control. To make room, the client height goes from 366 to 396, and the min and max sizes go from 400 to 430. The width stays at 325, so the form keeps its fixed-size behaviour. The buttons have to be added to the form's Controls collection, not to the tab page.

Edge cases: if the user clears the name, DriverName is empty and DriverNameChanged reports true. The caller should probably reject or ignore a blank name, but that check belongs there. Whitespace-only edits will also count as changes because the comparison is exact. I'll leave trimming to the caller unless it proves annoying. The constructor's existing handling of LFSUserName, which shows "(Unknown)" when it is empty, should carry over if Championships.Result exposes the same members. I still need to confirm that it has PlayerName, LFSUserName and the other fields the labels read.

Other code has to follow. Every place that constructs ResultPropertiesDialog must now pass a championship result. Those call sites should switch from a bare ShowDialog to checking for DialogResult.OK and then reading DriverNameChanged and DriverName. The replay properties dialog's results grid has a propertiesToolStripMenuItem that probably opens this dialog, so it needs a look. I also need to check the Designer layout so the tab control doesn't overlap the new buttons.

For tests, I'd construct the dialog with a result and check that DriverName equals the original name and DriverNameChanged is false. Then I'd set the text box to something else and check that both properties reflect the edit. Setting it back to the original should make DriverNameChanged false again. Cancel should return DialogResult.Cancel, and the caller must not apply a rename in that case.